From a water treatment plant's or pump station's info viewer, users cannot record a component inspection: which component was looked at, on what date and in what condition. They need to start one from the viewer, already tied to that plant or station. They also need an ordinary inspection of the asset to start from the viewer with the asset filled in. Without this, condition data for plant and station components goes unrecorded or has to be re-keyed by hand.

The treatment plant and pump station viewers (WaterTreatmentPlantInfoViewerApplet and WaterPumpStationInfoViewerApplet) have no path to a component inspection. I am adding WPLCreateComponentInspectionApplet and WPSCreateComponentInspectionApplet, each modelled on the existing create-inspection applets. Each one holds a WPLComponentInspection or WPSComponentInspection in CompList, and its InitView(assetKey) overload stamps the viewer's asset key onto that record. On save, it validates the page and loads the asset by key. It refuses with an ACAsset message if the key is 0 or no row is found. Otherwise it copies the asset's ID onto the inspection, adds it, and reports "The component inspection of <id> was added." I am taking the key from the viewer rather than asking the user to type a unit ID, so the record cannot land on a different asset. The other pieces still need checking and adding. These are the component inspection business classes, the .aspx pages under /Water/WaterTreatmentPlant and /Water/WaterPumpStation, and a btnCreateCompInsp button on each viewer. I also need to confirm that btnCreateInsp passes the asset through and that ACAsset shows the unit ID.

The test is a theory run for both WPL and WPS. It creates an asset, opens its viewer, presses btnCreateCompInsp, and checks the page path and that ACAsset shows the unit ID. A first save without ebCondition must give "ebCondition: A value is required."; after filling it in, the add message must appear. It then goes back to the viewer, checks that btnCreateInsp prefills ACAsset, saves with a type, and expects "Inspection N was added."